When a holding transaction charges refresh finishes, the save-status message can crash instead of being shown. This happens whenever the JV or DP save-file message comes back shorter than two characters, including an empty one. An empty message is exactly the case that should produce "DP charges file saved successfully." or "JV file saved successfully." The refresh also sends an empty special book type code even when Special JV is "Y" and a book type is chosen. The book type should go through in that case, and short or empty status messages should be handled without a crash.

ShowSaveFileStatus calls Substring(0, 2) on both e.jvSaveFileMsg and e.dpSaveFileMsg, and its own summary says this throws on anything shorter than two characters. The two "only one file saved" branches compare that two-character prefix with string.Empty. A prefix taken by Substring(0, 2) can never be empty, and when a message really is empty the call throws before any comparison runs. So those branches can never succeed, and an empty message crashes the status display.

I will add a small helper, SaveMsgPrefix. It returns the message unchanged when it is under two characters long and the first two characters otherwise. Every comparison in ShowSaveFileStatus will use it. An empty string then compares equal to string.Empty, a one-character message compares whole and is not "OK", and longer messages behave as before. The other form needs the same helper, so I am adding it there too rather than fixing each call site on its own. A null message would still throw on Length. I am leaving that as it is because the current code already throws on null. I will update the summary to describe the new rule.

In the same parameter object, tcSpecialbooktypecode is hard-coded to string.Empty. It should carry Convert.ToString(cboBkpType.EditValue) when strSpecialJV is "Y" and stay empty otherwise, which matches the sibling form sending cSpecialBooktype.

Tests should cover four cases for ShowSaveFileStatus:
- both messages starting with "OK" show the combined message;
- an empty JV message with a DP message starting "OK" shows the DP-only message, and the reverse shows the JV-only message;
- a one-character message neither throws nor reports success.

A further test should check that the book type code is sent only when Special JV is "Y".